GetVMMachines_Path answers a VM's files by listing a local folder named by the HYPERV_VM_ROOT environment variable, and ignores the WMI namespace it is given. It should report the files the Hyper-V host itself knows for that VM, so backups pick up the real VM files.

Today GetVMMachines_Path reads HYPERV_VM_ROOT and returns every file under root/vmId, searching all subdirectories. If the variable is empty or that folder is missing, it returns an empty list. The wmiNamespace argument is never used. The VM's files are really whatever the host reports, not whatever happens to sit in a folder. So I want to ask the host directly through Hyperv.vmbackup.GetVirtualMachineFiles(vmId). That also drops the file's only use of System, so the using goes.

CheckIsHyperVInstalled has the same problem: it treats an existing HYPERV_VM_ROOT folder as "Hyper-V present". It should move to Hyperv.vmbackup.IsHyperVInstalled() at the same time, so the two stay consistent. I still need to check what GetVirtualMachineFiles returns for an unknown VM. Callers such as the folder helper below probably expect an empty list rather than null or an exception. A test should cover that case, and should check that a known VM's files come back as the host lists them.